Opening the help context menu throws a NullReferenceException when no control on the form or user control has focus. The help handler assumes a focused control always exists. It should quietly do nothing in that case rather than crash. The same pattern appears across many screens, and all of them need the fix.

JALVOTIXHelp_ContextMenu starts by reading this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to decide whether to look up a FAQ file. ActiveControl can be null, for example when nothing inside the container has focus. In that case the very first dereference throws before any help logic runs. The simplest fix is to short-circuit on a null ActiveControl in that same condition. With that check in place the whole block is skipped, strFaqFile stays empty, and the rest of the method behaves as it already does for an untagged control. I'm not restructuring the branches inside, because that would change behaviour I don't mean to touch.

A few edge cases stay as they are. ActiveControl.Parent could in principle be null, and the inner branch reads ActiveControl.Tag when Name is non-empty, which can be null if only the parent is tagged. Those are separate issues that need their own look. The identical guard goes into every help handler that shares this pattern across the other modules. A test should invoke the handler with no focused control and assert that it doesn't throw.